The designer files for several dialogs still set text boxes to `Frame.TextNumBox.enumInputType.String`, and some also set `Input_字符输入控制` to members such as `大小写均可`, `不控制` or `None`. These names no longer fit the reworked `TextNumBox` enums. The forms should compile again and keep allowing free text in their name, ID and sequence boxes.

In this form, `txt_名称`, `txt_MainID` and `txt_序号` each set `InputType` to `enumInputType.String`. The other designer files moving in step show that `TextNumBox` now uses Chinese-named members. `String` becomes `不限制`, `Num` becomes `整数`, and the old character-control values (`大小写均可`, `不控制`, `None`) all collapse into `enum_字符输入控制.不限制`. Every form that still names the old members probably fails to build, so each one has to be updated to match.

For these three boxes, the equivalent of the old unrestricted string mode is `不限制`. `txt_序号` is tempting to switch to `整数`, because another form maps its sequence box from `Num` to `整数`. But here it was `String`, so I keep the current behaviour and avoid a silent change to validation. `MaxLength` and the other properties stay untouched, and none of these three boxes sets `Input_字符输入控制`, so nothing is needed there. It is still worth searching the solution for any remaining `enumInputType.String`, `Num` or old `enum_字符输入控制` members. A build confirms the rename. A quick check should also confirm that these boxes still accept mixed letters, digits and Chinese text.